The SdkConnect payment code refers to DebugLog without qualification. Now that the game has its own DebugLog in Demo.Lib alongside the SOLMEREN library's, that bare name probably no longer resolves to one clear type. Payment logging should compile and go through the game's logger, matching the login, logout and share SDK code.

In the payment class, doPay logs the Java function name and JSON, and doPayBack logs the callback JSON, both with a bare DebugLog.Error. The project now has a Demo.Lib namespace with a DebugLog class that derives from SOLMEREN.Lib.DebugLog. A bare DebugLog is therefore probably ambiguous, or resolves to the library type, depending on the file's using directives, which I still need to check. Behaviour stays the same either way, because the subclass adds nothing.

One fix would be a using alias, as the Buyu controller does. Here I'll fully qualify the call as Demo.Lib.DebugLog instead, since the sibling SdkConnect files (login/logout and WeChat share) already do that. Only these two calls need to change in this file. Beyond a clean compile there is little to test, but the payment callback should still log and close Window_Waiting before it parses the JSON.